When every one of the 50 sound-effect channels is busy, or the requested clip is missing, the play functions start nothing but still return 0. Callers then treat channel 0 as theirs. The functions should report that nothing started, the same way they do when effects are switched off, so callers can tell.

Today both play paths in SoundEFF_Script set Index to 0 before searching. They only overwrite it when SoundClip[SoundNumber] is non-null and an idle channel is found, and a paused channel also counts as idle. A failed start therefore looks exactly like a real start on channel 0. A caller that later checks or stops channel 0 may then act on a sound it never started. The effects-off branch already returns -1, and the existing comment says IsPlaying(-1) answers false. So -1 is already the "nothing playing" value, and the simplest fix is to start Index at -1 in both functions.

I would not add a separate success flag or change the signatures. Callers already handle -1 from the options-off case. Still, I should check any caller that uses the returned index to index SoundSource directly, since it could now receive -1. A test should fill all channels, or request a null clip, and assert that the call returns -1 and that IsPlaying on the result is false.